The business-object relationship getters that resolve a related entity by foreign key each pick their own load rule. Options include LoadPreferChangeCache, WriteCache|PreferWriteCache, ConsistentRead, PreferCache, PreferContext and All. The same lookup, for example ERAServicePaymentInfo or ListERACode, can therefore behave differently depending on which class asks. Lookups should behave one consistent, predictable way everywhere.

In this class, the ERAServicePaymentInfo and QualiferCodeERACodeUid getters read the key from Row. They call Context.GetObjectFromTable with ObjectContext.LoadRules.LoadPreferChangeCache and return null when the column is DBNull. The sibling classes resolve the same types with different rule combinations. So whether a pending change or a fresh database value comes back depends on the caller, not on intent. I'm switching every such lookup to the single LoadRules.Preferred rule. I'm not picking one of the existing rules because none is clearly right for all callers, and a named shared default lets the policy change in one place.

The DBNull handling and the surrounding delegate structure stay as they are. The getters that used Database|IfNotExistsLoadFromDatabase probably need to keep their reload behaviour, so they should get ForceReload combined with Preferred. Other generated business objects likely need the same sweep. A test should assert that these getters return the same instance the context holds for a given key. It should also assert that they return null for a DBNull key.